In BaoxiangItem, the method that picks and grants a chest reward is named Test(), and it is called from the click handler as if it were leftover debug code. Its locals are just as vague: sidelist holds the candidate skill IDs and s1 is the skill being granted. This makes the reward logic hard to find and easy to mistake for throwaway code. I want the method and these locals to have names that say what they do. Reward selection, the skill filtering and the debug output must all behave exactly as they do now.

The click path in BaoxiangItem calls Invoke("SetActive", 1), clears onlyone, calls ZhujiemianUI.Instance.OnClick(), and then calls Test(). Test is in fact the chest's reward routine. It starts rNumber at 3 and filters Role.Instance.mSkill to skills with a nonzero Level, an ID other than 11007, and getRunTime() of 0. Each filtered skill's ID goes into sidelist unless it is currently in use. If the list ends up empty, rNumber drops to 2. It then rolls baoxiangtype with Random.Range(0, rNumber) and switches on the result. For RoleSkill it picks a random ID from sidelist, looks up the level and config dictionary, and builds a SkillRole named s1. That s1 goes either to ShenfuUI.Init or to BaoxiangStateItem.Instance.CreateSkill, depending on whether bottleSkillrole is null.

Nothing here is broken. The only problem is that the names hide what the code does. I'll rename Test to GiveRandomReward, sidelist to skillIds, and s1 to skill. I considered splitting the method apart or extracting the candidate filter while I'm in here. I'm not doing that, because a pure rename can't change behaviour. The rNumber trick depends on enum ordering and on Random.Range excluding its upper bound, and the comment already explains it. I only need to update the comment's reference to sidelist so it still matches the code.

The new local name skill doesn't clash with anything in the method. The other locals include rNumber, skills, item, lv, dic and randomID, and the lambdas use c, so the compiler will accept it. Test is private, so the only caller should be the click handler in this class. I still need to check that nothing calls it by name as a string, through Invoke, SendMessage, or an inspector-bound event. A string call like that would silently stop working after the rename. The Debug.Log strings stay unchanged.

For verification there isn't much logic to test, but I want two cases pinned down. First, when no skill qualifies, the roll must never produce RoleSkill. Second, when at least one does, a RoleSkill result must grant a skill whose ID came from the filtered list and whose level matches the role's current level for that skill. Running the chest click once in the editor also confirms the renamed call is still wired up.